Some enums in Rennetix.Services, such as LoadType, NetworkB30Type, RetrofitCTPrimary, StatusBreakerState and StatusTripState, are mixed into a general enum file with unrelated types. The setup leaf interfaces that use them, including IFreqNominal, ILoadType, INetworkType, IPhaseRotation, IResetServices, ITariffInProgress and ITrendsConfig, sit in a larger interface file. These types should be grouped on their own so they can be maintained and shared as a unit. Names, namespaces and enum values must not change, so existing callers keep compiling.

Today the enum file declares IHeadSpecificSetting, IntegrationTop, LoadType, NetworkB30Type, RetrofitCTPrimary, StatusBreakerState and StatusTripState. It also declares ModbusParity, NetworkType, Sensitivity and others. In Rennetix.Services.Setup, the leaf interfaces sit between #region markers in a file that also imports Rennetix.Validation and Rennetix.System.Silverlight. The goal is to group these types by concern rather than to change behaviour. I will move the declarations unchanged into their own files. I keep the same namespaces and leave the region markers in place, so every consumer resolves the same names without edits.

Values must carry over exactly, because stored settings or protocol data probably depend on them. NetworkB30Type deliberately uses a different numbering from NetworkType, and RetrofitCTPrimary uses amperages as values, so I keep the doc comments that warn about this. Each type must be deleted from its old location. Otherwise the duplicate declarations stop the build. The unusual order of the timing enum noted above ModbusParity is not part of this move, and it stays where it is.

Once the interfaces are gone, the remaining interface file may no longer need the Validation and Silverlight usings. I still need to confirm that nothing left in it refers to those namespaces before I drop them. If the projects list their source files explicitly, I have to add the new files to them. The main check is a clean build of every project that uses these types. A small test could also pin a few values, for example that CT400 is 400 and that ThreeNBL3CT is 6.